The method that returns, for each archive of a calendar, its start and end dates gives odd results. It reports an archive with the dates of some earlier overlapping archive rather than its own. It drops archives that have no such earlier match. It also selects archives by source calendar, unlike the rest of the archive lookups. It should cover every valid archive of the calendar, each running from its own start to the day before the next one starts, with the last one open-ended.

Right now the method loads every archive whose SourceCalendarID equals the calendar id. It then compares each archive against the whole list, so the work grows with the square of the count. For each archive it records the dates of the first archive in load order that started strictly before it and had not ended by its start. An archive therefore gets someone else's dates. Because the comparison is strict it never matches itself, so the earliest archive, and any archive with no earlier overlapping one, is missing from the dictionary. The result also depends on load order, which nothing fixes. The other archive queries now select by the calendar's archive group and skip recycled or deleted timetable files. Keying on SourceCalendarID here would disagree with them.

So I am taking the calendar's archives from the same shared valid-archives query, probably a GetValidArchives overload that takes only the calendar and context. I order them by StartDate, then by ID, so ties resolve the same way every time. One linear pass gives each archive its own start. Its end is the calendar date of the next archive's start minus one day, and the last archive gets a null end. Reusing the shared query keeps this method consistent with the other archive lookups instead of keeping a separate filter. A test should cover several things: no archives gives an empty dictionary; a single archive gets a null end; each end lands on the day before the next start even when that start carries a time of day; and two archives with the same StartDate come out in ID order, with the end dates that follow from that. Callers that read these tuples still need a look.